When a screen's edit state is set from outside the warning helper, for example by a form after saving or loading, the warning controls do not update. They keep showing the old "changes to save" state, and a control set to be disabled while nothing has changed stays wrong. Setting the edit state from anywhere should always update the warning controls right away.

Today `IsInEditMode` is an auto-property, so assigning to it does only that. The warning controls are refreshed only because `SetOriginalWarningControlTemplate` and the `Alterou` handler call `MostraEstado()` right after setting the flag. Any other caller, probably a form that clears the flag after a save or sets it after loading data, changes the value without the display following. It is easy to forget the extra call, and the call is private, so an outside caller cannot make it anyway.

I'll give the property a backing field `_emEdicao` and call `MostraEstado()` in its setter. Then every assignment refreshes the display. The two explicit calls become redundant and I'll drop them, so nothing redraws twice. `Alterou` still returns early when `_ativo` is false, so that guard is unchanged. One thing needs a look: `MostraEstado` must cope with being called before any warning control is registered, since the setter can now fire at any time. A test should set `IsInEditMode` directly and check that a control registered with `desativaSemAlteracoes` turns enabled or disabled to match.